The shared UI helper `V` is called with a jumble of parameter names across the mod's windows. Sizing alone goes by `flexWidth`/`flexHeight`, `flex`, `preferredWidth`, `width`, `height`. Labels take `alignment`, and boxes take `gap` where rows and columns say `spacing`. Writing a new window means guessing which spelling a helper expects, and the same idea reads differently in each file. The helper's keyword arguments should use one short, consistent vocabulary everywhere, and every window should use it. The journal, admin, ranking, picker, party and territory windows must keep laying out exactly as they do now.

In the journal window, `BuildBody` sizes the content row with `V.Size(content, flexWidth: -1f, flexHeight: 1f)`. It gives the left quest list a fixed `preferredWidth: 400f` with `flexWidth: 0f`, and lets the right column flex with `flexWidth: 1f`. The detail view spaces sections with `V.Space(box, height: 6f)` and makes each objective label flex with `flexWidth: 1f`. Other windows express the same intent differently: the ranking window writes `flex: 1`, the admin panel writes `width: 380`, and the territory window passes `gap:` to `V.Box`. Nothing is broken in behaviour. The problem is that the helper's argument names have drifted apart, so every call site needs its own spelling.

I'm settling on short names: `w` and `h` for preferred size, `flexW` and `flexH` for flexible size, `align` for label alignment, and `spacing` for boxes as well, to match rows and columns. Since these are named arguments, every caller that uses the old names has to move with the helper or it stops compiling. So this is a sweep across all UI files, not only the journal. I'll keep the exact values, including the journal's `flexW: -1f`, which presumably still means "leave flexible width alone". Another choice I considered is keeping the old names as aliases, but that would preserve the confusion this is meant to remove.

A few call sites need extra care. The ranking window's `V.Icon(head, size: 52)` becomes positional, with the first optional argument passed as `null`. The admin window's `V.Mark(run)` now passes its flag explicitly. That probably means `Mark`'s default or signature is changing too, and it still needs a look. `V.Row` keeps its `height:` parameter, so I won't touch those calls. The main check is that the project builds. Beyond that, each window should look the same: the 400-wide quest list, the 6-unit gaps, and objective rows that stretch with their counts right-aligned.